The ViewController project no longer builds cleanly against the current logging and library interfaces. ReadController logs its read-abort traces with a bare numeric event id and no trailing argument, which no longer matches how SmpLogger.Trace is called. It also pulls in unused or conflicting namespaces. The project should compile again, and read-abort traces should still be written under the read-start event.

In ReadData, there are two early exits that write a trace before aborting. One fires when the instrument is not in GxP mode and the read is not simulated. The other fires when IsReaderInErrorState() is true. Both pass the literal 200 as the event id and only a message string. I probably need SmpLogger.Trace to take a TraceEventId and a third string argument. So I switch both calls to TraceEventId.ReadStart and pass string.Empty for the extra argument. This keeps the existing message text and the abort behaviour: the automation exception path, the return of false, and clearing mReadingPlate all stay as they are. The enum name is better than the magic number. I still need to check that ReadStart is the member meant to stand for 200.

The same effort removes using directives that clash or go unused: UnitTesting, DocumentModel and the static ExceptionAuditMessage import. I need to confirm that nothing in this file relies on them, because ambiguous type names are a likely cause of the build errors. Other ViewController files get the same treatment, with aliases and fully qualified names where ambiguity remains. The main check is that the project compiles. A test could also assert that a non-GxP, non-simulated read returns false and writes a trace under ReadStart.